Several view models make their data-access calls through casts they do not need. They cast freshly created access objects to concrete repository classes, for example `SalesReturnAccess` to `SalesReturns` and `SalesManRepositryAccess` to `SalesManRepositry`. Some also box `SyncHelper.SyncEngine` to `object` before passing it. This ties UI code to particular implementation classes. It clutters already long methods. If an access type ever stops matching the class it is cast to, the result is a runtime cast failure rather than a compile error. I want these calls made directly on the access objects, with the engine passed as it is. Reprint, salesman, disease, variant, customer, receipt and category lookups must behave exactly as they do now.

Several of these lookups cast an access object to a concrete repository type before calling it. Examples are the reprint path's `GetSaleReturnInfoAccess` and the line-rebuild path's `GetVariantById` on `variantAccess`. The salesman lookup, `GetSalesManByIdAsync`, and the disease lookup, `GetInsuranceClaimDiseaseByIdAsync`, pass `this.Model.Model.Model.SyncHelper.SyncEngine` cast to `object`. The casts add nothing the compiler needs if the methods are reachable on the access types themselves, and they carry a hidden risk. An explicit downcast compiles against almost anything and fails only when it runs. So I want the compiler, not the runtime, to check these calls.

The fix is to drop the casts and call straight through `new SalesReturnAccess()`, `variantAccess`, `CategoryRepositry` and the others. I prefer this to rewriting the calls through interfaces or injected repositories. That would be a wider refactor than the task asks for, and the local style already creates access objects inline. Before I do it, I need to confirm that each member is reachable on the declared type. `variantAccess` and `CategoryRepositry` are fields or locals whose declared types I have to look up. If one is an interface that lacks a member, removing the cast will fail to compile rather than hide the gap.

The `(object)` casts on `SyncEngine` need the most care. They may exist to pick a particular overload. If `GetSalesManByIdAsync` or `GetInsuranceClaimDiseaseByIdAsync` has one overload taking `object` and another taking the engine's own type, removing the cast could quietly route the call elsewhere. I'll check the overload sets before changing those two calls. The `.Result` blocking calls on the disease, delivery-type and category lookups stay as they are. This is not the place to change their threading behavior.

The same cleanup applies to the sibling view models:
- delivery types, customer and GST master lookups
- receipts, sales orders and sale returns
- categories, product counts and favourites

Tests should pin down that observable behavior is unchanged:
- A reprint that finds a match still uses the first result, and one that finds nothing still stops with the alert.
- `ShowSalesMan` is still Visible only when a name comes back.
- `DiseaseName` is still null when no disease matches.
- `SelectedVariant` is still filled from the variant lookup.